The method that gathers AutoCAD and Revit instances into one list of IPlugin names that list "supported". No check for support happens there, so the name misleads readers. The local name should say plainly what the list holds, with no change in behaviour.

Right now the method calls CheckForExistingInstallations on the AutoCAD instances and fetches Revit instances from _revitInstallationHandler. It then copies every AutoCAD instance and every item in revitInstances.Items into a local list called "supported" and returns that list. Nothing along the way filters by compatibility or version. The name "supported" suggests a filtering step that does not exist, and someone reading the caller could think unsupported installs have already been dropped.

I am renaming the local to "plugins", which matches its element type, IPlugin, and the fact that it collects everything. It is a purely local rename, so the order of items, the two loops and the return value all stay the same. Callers see no difference. A test that checks the combined list holds every AutoCAD instance followed by every Revit item should still pass unchanged. Any related wording in other files probably needs the same check.